Pressing the reset-windows button on the main form wipes the recorded trace from the Z, X and Y time charts along with the marked windows. After a reset, the user should still see the signal and be able to mark fresh windows without reloading the file.

Right now the Button_RS_settori handler calls Series.Clear() on Chart_time_z, Chart_time_x and Chart_time_y, and then runs an empty loop from 0 to N_settore. That removes every series object, including Series(0), where grafico_x/y/z draw the black trace. Marking windows again after the reset probably writes into Series(i), which no longer exists. That likely fails, or at best leaves nothing to draw on.

I could call setta_grafico_tempo to rebuild the series, but that also empties Series(0), so the trace would need redrawing. It is simpler to loop from 1 to N_settore and clear only the points of each marked area series, leaving the trace and the series layout alone. When N_settore is 0, the loop does nothing. Each index up to N_settore has to exist, so I still need to check how far N_settore can grow against the series count that setta_grafico_tempo creates. A test should check that after a reset the trace stays, the shaded windows are gone, and a new selection works.